The touchpad settings view models store and compare button and gesture assignments as bare integers. When the left, middle or right button, or the multi-finger press, falls back to its default, it is set to 1, 4, 2 or 56. The code that shows a launched program's name checks for 5. Nobody reading the code can tell which action these numbers mean, and a renumbered action would silently break them. The same fallbacks appear in a sibling view model. These places should name the intended action instead, with exactly the same behaviour and stored values as today.

In this view model the handlers for the left, middle and right buttons and the multi-finger quick launch each end the same way. After trimming the last entry from their selection collection (ClickActionLeftSelections, ClickActionMiddleSelections, ClickActionRightSelections, LaunchActionSelections), they set an "items updated" flag, reset the assignment field to a hard-coded number and set a ref-count flag. The numbers are 1 for left, 4 for middle, 2 for right and 56 for iMultiFingerPressAssignment. Further down, the code that loads settings picks the selected item by comparing (int)item.ActionType with the stored assignment. It then checks whether that assignment equals 5, and if so derives a display name from the stored exe path with GetFileNameWithoutExtension.

The trouble is that the same meaning lives in two places. The selection items already use the ClickActionType and LaunchActionType enums, which the lambdas cast to int, but the defaults and the "is this a run action" checks repeat their values as literals. Reading "= 56" or "== 5" says nothing about intent, and if an enum member is ever renumbered the literals will quietly point at the wrong action.

I want to write each literal as a cast of the enum member it stands for. The left default becomes ClickActionType.Click, the middle becomes ClickActionType.MiddleButtonClick, and the right becomes ClickActionType.ShortcutMenu. The multi-finger press default becomes LaunchActionType.MinimizeAll. The three button checks become ClickActionType.Run, and the multi-finger press check becomes LaunchActionType.Run. I keep the assignment fields as int, because the settings structures and the existing lambdas work in ints, and changing their types would spread far beyond this cleanup. Casting at the point of use matches what the selection lookups already do.

The one real risk is a silent behaviour change, since these ints are probably persisted and exchanged with whatever consumes the touchpad settings. Before relying on the names, I have to confirm that each member really carries the value it replaces: Click is 1, ShortcutMenu is 2, MiddleButtonClick is 4, MinimizeAll is 56, and both Run members are 5. Both enums have a Run member, so I must pick the right one. The button fields get ClickActionType.Run and the gesture field gets LaunchActionType.Run, because the selection lists they are matched against are built from those types. Mixing them up would still compile and might even pass if both happen to be 5.

The sibling view model has the same four fallback blocks with the same 1, 4, 56 and 2 literals, so I am changing those in step. Otherwise the two views would drift apart in how they express the same defaults. Any matching "== 5" exe-name checks in that file, and any other literal comparisons against these fields elsewhere, still need a look.

A test should pin the enum values to the numbers above, so that renumbering an enum fails loudly instead of changing saved settings. It should also exercise each fallback path and assert the resulting assignment. Finally, it should load settings whose button or multi-finger assignment is the Run value with a non-empty exe path, and check that the display name still comes from the path.